The action classes in AlreRo.Application.Actions reach managers through `System.ComponentToolbox.GetComponent`. The component lookup needs to resolve to the project's own `ComponentToolbox` in the Fundamental foundation namespace, not the `System` namespace, so these actions build and find their managers correctly.

`ZoneCreate`'s constructor passes `System.ComponentToolbox.GetComponent( "ZoneManager" ) as ZoneManager` to the `ManagerAction` base. The `System.` prefix ties the lookup to that namespace. The toolbox the project means to use probably lives in `AlreRo.Common.Fundamental.Foundation`, so the qualified name points at the wrong place. I'll import `AlreRo.Common.Fundamental.Foundation` and call `ComponentToolbox.GetComponent` unqualified. I could fully qualify it as `AlreRo.Common.Fundamental.Foundation.ComponentToolbox` instead, but a using directive keeps the base-constructor call short. The sibling actions already import several AlreRo.Common namespaces, so this fits their style.

The same call appears across many actions. LineAnnotation, TextAnnotation, CircleAnnotation, Marker, Route, Anchor, CorridorLeft and the view action that calls EndCreate on each manager all need the same edit. Every remaining `System.ComponentToolbox` reference still needs a search, because a leftover one won't build. I still need to check that no other type named `ComponentToolbox` in the imported namespaces makes the name ambiguous. A test should confirm that constructing `ZoneCreate` passes a non-null `ZoneManager` to the base once "ZoneManager" is registered.